The event-log outputs need to be checked to write under the names they are given. A custom system log of type SYSTEM_EVENT should write to an event log with its own name, and the log4net EventLogAppender, once specialized with an application name, should write under that source. Nothing covers this today, so entries could land under the wrong name and nobody would notice.

I want one test that covers both event-log paths. On Mono, setting MONO_EVENTLOG_TYPE to "local:" plus a directory points the event log at a file store, so the test does not touch a real system log. I give that store a fresh Guid path, and the log and application names fresh Guid suffixes, so stale entries cannot break the Single() lookups. For SystemLog.Custom(name, AppenderType.SYSTEM_EVENT), I write with source "src" and format "m {0}" and expect exactly one entry in the log called name, with the message "src: m 1". That fixes both the log name and how the source is put in front of the message.

For log4net, I configure an EventLogAppender named "E" with a bare %message layout. I then call EventLogAppenderSpecializer.Specialize("", "E", app) and log "hi". The entry lands in the shared Application log, so I filter on Source == app instead of counting everything there. Cleanup has to run even if an assertion fails. It resets the log4net repository, clears the environment variable and deletes the store directory, so later tests see neither the config nor the env override.